The Dive class leaves database connections open after it loads, saves or updates a record, most noticeably when an exception is caught. Connections should always be released once each operation finishes, so repeated dive edits do not exhaust the connection pool or hold the database locked.

In the method that reads values (it logs under "getDAValue"), in doSave, and in the update path that logs "UpdateDive", the code opens a connection (dbDive or dbConn) and wraps the work in try/catch. The catch blocks log the exception, and the doSave and update ones write it to the console, but nothing closes the connection on that path. Whether the success path closes it I still need to check. Either way, a failure leaves the connection open. Adding a finally block to each method that calls Close fixes both paths without reshaping the method bodies. Converting to using statements would be cleaner, but it means moving declarations around code I'd rather not touch here.

In doSave, dbConn may still be null if the failure happens before it is assigned, so I guard that Close with a null check. In the other two methods I'm assuming the connection object always exists before the try, which I should confirm. Close on an already-closed connection is harmless, so any existing Close calls inside the try can stay. A test should force an exception during each operation and then assert that the connection state is closed.